When several list rows belong to the same parent upload task, the state reported for that task is whichever row happened to be read last. A task can show as failed or pending while one of its rows is still uploading or has succeeded. That misleads anyone checking manual uploads. The reported state should instead reflect the most significant state among the task's rows, and it should not depend on row order.

In the branch for manual uploads and manual-upload imports, the loop builds retDic keyed by uploadtaskid. When the key already exists it simply overwrites the value with the current row's state from UploadStateGetter.GetUploadState. The existing comment admits this: the result is whatever row came last, so it depends on query order. I want a deterministic merge. Only the else branch changes; the first insertion stays as is. Sorting the query wouldn't help because the states aren't numerically ordered in a meaningful way. So I'll replace a stored state only when the new one ranks strictly higher: 上传中 (uploading) above 上传成功 (success), then failure, then 待上传 (pending).

I'll add a small static rank helper. Anything not explicitly listed falls to rank 1, which is where failure sits. That catches 上传失败 and probably any other unlisted enum values, so I should check the enum to see whether that grouping is acceptable. Strictly-greater means equal ranks keep the first value, which matters only if several states share rank 1. The comment needs updating to describe the precedence. Tests should cover a task with rows in mixed orders, such as failure then pending, pending then success, and success then uploading. Each should give the higher-ranked state no matter which row is read first.